The IdxEditor tests spell out the names of the first parameter row's text boxes (name, default, minimum, maximum) twice. One copy sits in the helper that types values into the editor, and another sits inline in the test that checks what the edit form shows. If a control is renamed or the order changes, the two copies can drift apart without anyone noticing. The list should be written once and shared by both places, with no change to test behaviour.

The Type helper builds a local array of four control names (paraName_textbox1, defval_textBox1, min_textBox1, max_textBox1) and fills those boxes from its parameter values by index. Later, in the WhenShown<NewIdxForm> callback, the same four names appear again as an inline array. That test reads each box's text and appends the values after the form title and the formula text. Both lists must stay in the same order for the typed values and the read-back values to line up. Nothing enforces that today.

I'll lift the array into a static readonly field on the test class, with a short doc comment giving the order, and use it in both places. A private constant is not possible for an array, and a method returning a new array each time adds nothing here. Type still indexes by the number of parameters passed. Passing more than four would still throw, which is unchanged. The existing assertions on the shown form should keep passing as they are. No new test is needed, because the behaviour stays the same.